Releasing this annotation structure leaks unmanaged memory. The lower text line array and the leader position array are both allocated with AllocHGlobal, but Release only drops the pointers and never frees the blocks. Each release should free both blocks, and the text line count should stay consistent when there are no lower text lines.

Release currently loops over CCEPMI_TextLineCollection_Lower, calls Release on each entry, and then sets the pointer to null and the count to 0. It also nulls DRARINIX_LeaderPosition. Neither AllocHGlobal block is ever handed to Marshal.FreeHGlobal, so every populate-and-release cycle leaks both arrays. The doc comment even says they are not freed. I'll free each block right before its pointer is nulled. The inner entries must be released first, since they live inside the outer array. I'll also fix the comment so it says the blocks are freed. The leader count stays with DatumGeneric and is not touched here.

FreeHGlobal accepts a zero pointer, so a null array is fine. A struct released twice is also fine, because the pointers are already null by the second call. In the constructor, the branch that leaves CCEPMI_TextLineCollection_Lower null never sets CCEPMI_NoTextLineCollection_Lower, so it probably keeps whatever value it came in with. Release would then loop over a null pointer with a nonzero count. I'll set the count to 0 in that branch. A test should build the struct with and without lower text lines and call Release, including twice, without a crash. It should also check that the count is 0 in the empty case.